The query catalog lacks several statements the retail flows need. There is nothing to mark a discount voucher as applied, to register a membership with its sync entry, to advance the membership and points-log control codes, or to write a points movement. Reading a business partner's general data, addresses, contacts and configured extra fields has no query either. Nor does listing a client's collection sales, filtered by folio or by date range. These statements should exist under the catalog's usual consultation numbers, work on both SQL Server and HANA, and fail the same way the existing entries do.

The catalog is a set of static methods numbered by consultation. Each returns a SQL template with String.Format placeholders. Errors go through RENMEZO_SW_RetailOne.GuardarError, and on failure the method returns an empty string. Where the syntax differs between engines, a method branches on RENMEZO_Cl_ConsultasBD.TipoBD. The numbers around 327 are already in use, but 295, 317–320, 322–326 and 330–332 are not defined. Callers that format those consultations have nothing to work with.

I'll add the entries in the same shape rather than build SQL inline at the call sites. That keeps one place to adjust table or column names, and the callers expect numbered templates anyway. Most of the statements need no engine branch. They use double-quoted identifiers and plain INSERT, UPDATE and SELECT forms, which I expect both engines accept in this project since neighbouring entries use them unbranched. The one exception is the membership sync insert, 318. On SQL Server it targets [RENMEZO_BD_LicenciamientoR1].DBO.[{4}] and lets identity fill the id. On HANA it writes RENMEZO_ID from the sequence named in {5} via NEXTVAL. The object type value carries a tab between "-3" and the table name. Probably the sync consumer splits on that, so I keep it exact.

The placeholder contracts need care. In 317 and 320 several values go in unquoted on purpose, so the caller can pass either a quoted literal or NULL. I'm writing that into the summaries so nobody adds quotes later. 320 uses {0} for both Code and Name. In 318, {1} to {3} are not used, which suggests the caller reuses an argument array shared with 317. That still needs a look at the call site so {4} and {5} line up.

The collections lookup is split on purpose. 330 is the base select over @RENMEZO_01VENTA, limited to sales that have rows in @RENMEZO_01COBRANZADET, with {1} as a slot for a branch filter. The caller then appends either 331, an exact folio, or 332, a date range. Only 332 carries the ORDER BY, since a single folio needs none. The base therefore must not end with an ORDER BY, and anything appended after 332 would break.

For business partners, 322 joins OCTG to get the payment terms name, and 323 and 324 work out a "PorDefecto" flag by comparing against BillToDef, ShipToDef and CntctPrsn on OCRD. 325 reads the extra-field configuration whose Name starts with SOCIONEGOCIO, ordered by Name. That ordering is a string sort, so names like SOCIONEGOCIO10 would come before SOCIONEGOCIO2 unless they are zero-padded. I want to check the seeded names before relying on position. 326 takes the column list built from those active fields as raw text in {0}, with the CardCode in {1}.

A test should format each template with sample arguments and check the resulting text. For 318 it should run with TipoBD set to each engine and confirm the sequence appears only on HANA. It should check that 317 and 320 produce valid statements when passed NULL, and that 330 plus 331 and 330 plus 332 produce well-formed SQL. 295 should set the status to 'C' and match on Name. Ideally a run against a test company database would confirm the column names, such as Qauntity-style oddities in SAP tables like OCPR's Cellolar and E_MailL, which I am relying on as written.